The Trim to Surfaces view opens with no view model. Its controller factory passes nothing for the manager, so the trim method and other values never reach the host's manager. Host-side changes also never show in the UI. The view should bind to the real manager, with edits applied both ways and commands routed through, like the other surface views.

Right now the partial classes for TrimToSurfacesTrimMethodHandle and TrimMethodModelObserver only have their release paths: freeing the block, and destroying the observer and then freeing the block. Nothing builds them from a host pointer, so the trim-method view model has no way to hold the host's IEditableTrimMethod or observe its model. I'm adding a constructor to each, following the existing handle pattern. The handle allocates its block with Module1.@new and writes the host pointer into the first field, and the host object stays the host's. The observer wrapper allocates its block, nulls the first field, then calls reset with the given observer. Nulling first matters so reset doesn't act on garbage.

The rest has to line up too. The TrimMethodNativeViewModel constructor chain down to EditableTrimMethodViewModel needs changes, Value needs to read and write through RawNativeModel, the manager's view model base needs its own handle and observer, and CreateViewHandle58Controller needs to construct the view model. A test should set values from the view model and check them on the manager, and expect PropertyChanged when the host sets the trim method. It should also check that a command reaches LastSelection and that Close detaches every observer.